The linear interpolation helpers in HMath only accept a float array, so callers that hold a list or a read-only collection of values must copy it first. There is also no way to take part of a multi-year period, e.g. three of its five years, for doubles. Ages in such a span should grow year by year rather than move toward the end value.

Today InterpolateLinear takes a float[] together with two indexes and a share factor. Its body only indexes into the values, so widening the parameter to IList<float> costs nothing. Arrays still bind to it, and ReadOnlyCollection or List callers no longer need ToArray. I'm adding an overload on the same list that takes a span length and the years into it. It delegates to the existing two-value overload (float, float, double, double), which already gives 300 for 0 to 500 over 5 years at 3. That keeps a single formula.

For doubles I'm adding a five-argument version: oldValue plus (newValue − oldValue) × dev / size. When the value is an age, it returns oldValue + dev and ignores newValue and size, because an age grows by the years alone. So 45 becomes 48 after 3 years, even if the end value is 50. The non-age branch divides by size, so callers probably need a look to make sure size is never zero there. The tests should pin down three cases: a ReadOnlyCollection of 10 and 20 over 5 years at 3 gives 16, 1.0 to 2.0 gives 1.6, and the age case gives 48.